The sound toggle button, like the SFX, scene-change and Twitter buttons, reads the first touch twice per frame through a throwaway `touch3` copy. Tidy this so each button uses the single touch it already holds, with unchanged behaviour: click on touch-down, toggle on release.

Right now, once the touch point overlaps this object's `collider2D`, the code calls `Input.GetTouch(0)` again and stores it in a local `touch3`. It copies that into `touch`, then tests `touch3.phase` for `Began`, where `mainMenuOptionsScript.playButtonSound()` fires, and for `Ended`, where the Animator toggle runs. The extra read and the copy add nothing if `touch` already holds the same first touch for this frame. I still need to check that `touch` is assigned before this block in the same frame. If it is not, dropping the assignment would leave the phase checks reading an old value.

I'll drop `touch3` and test `touch.phase` directly. I'm keeping the click on `Began`, before the toggle, because the comment relies on that order. The same cleanup applies to `SFXControllerScript`, `TouchScript` and `TwitterUrl`. A test should confirm that a tap plays the click on touch-down and toggles exactly once on release.